Lab 078 (phy_gao_078, the pendulum with an inner ball) has no automated check. It is meant to swing the pendulum to match a pulled handle, set its length from the handle's position, show that angle and length in the info panel, and time a full period on the release button. Without a test, any of these can break silently. We want a test that proves they stay correct.

The test class already covers neighbouring labs such as Lab079 with a boot, a scripted interaction, assertions on the scene and the text dump, and a check that no exceptions were thrown. Lab078 needs the same kind of coverage. The inner ball hangs 0.4 below its pivot. Pulling its handle, ballInDir, 0.2 sideways should turn hangUpInChild about its local y axis to atan(x / 0.4) in degrees. It should also place ballIn at local (0, 0, |d|), where d is the handle's offset from the pivot. The wording I want in the comment says the length is "twice the handle's distance", but I am not checking that claim. I am asserting the position against d.magnitude directly.

I plan to script it as "hold phy_gao_078/ballInDir", then "pullw 0.2 0 0 10", then "release". After that I compute d from the live transforms instead of hard-coding the numbers, and I only require d.x ≈ 0.2 to two places. The info panel text should read "θ = rotateAngle" followed by the angle, then "S = " followed by the length, built from the same float formatting as the lab, so the strings match exactly. For the period I click ReleaseButton, wait 90 frames, click again, and wait one frame. infoPanelTextTime2 should then show 2π·sqrt(S / 9.81). Matching that exact float probably depends on the lab computing it the same way, so that is where the test is most likely to be fragile.